When the bootstrap fails partway, the SQL login created by the bootstrap script stays on the server. The result reports a rollback step but cleans nothing up. The wanted behaviour: any failure after the script has started should remove the login, so the server is left clean and a retry starts fresh.

Right now the outer catch in the bootstrap method logs the error and appends a "ROLLBACK:" entry to Steps. It sets Success to false and Error to the message, but it never undoes anything. ExecuteBootstrapScriptAsync creates the login, so a later failure leaves that login and its grants behind, and the step text claims a rollback that did not happen. The catch cannot read saConnString or login, because both are locals scoped inside the try. I'll declare two nullable strings before the try and set them to the sa string and the login just before the script call. In the catch I call RollbackBootstrapAsync only when both are set.

Setting them before the script call rather than after it matters. If the script throws partway, the login may already exist, so rollback has to cover that case too. Failures before step 4 leave both null and skip rollback, and that is correct. I still need to check that RollbackBootstrapAsync tolerates a login that doesn't exist and doesn't throw out of the catch. ExecuteBootstrapAsync has the same gap and gets the same treatment. Tests should confirm that rollback runs on a post-script failure and is skipped on an early one.